On Mono, the check for an already running PPM instance gets it wrong. Every Mono program appears under the runtime's process name, so an unrelated Mono application can be taken for PPM and the new instance acts on the wrong process. The check should only find processes that actually run this program, including ones started with a relative path. Windows behaviour should stay the same.

The lookup asks Process.GetProcessesByName for processes with the current process's ProcessName and walks the result, skipping its own Id. On .NET that name is the program's own. Under Mono it is the runtime's name, so the list holds every Mono program on the machine, and the first one that is not us probably counts as a running PPM. Matching by name cannot tell them apart, so on Mono only I rebuild the list. I detect Mono through Type.GetType("Mono.Runtime"), take Assembly.GetEntryAssembly().Location, and keep a process only if one argument in /proc/<pid>/cmdline resolves to that path.

An argument may be relative to that process's own working folder, not ours. So I switch the current directory to /proc/<pid>/cwd, call Path.GetFullPath, and always restore the directory in a finally. The current directory is shared by the whole process, so this probably needs care if other threads depend on it at this point. A process that has exited, or whose /proc entries cannot be read, throws, and I treat that as no match. Empty arguments from the NUL split are skipped. The comparison is exact, so a path reached through a symlink will not match. I need to check that System.Linq, System.IO and System.Reflection are imported. A test should run PPM under Mono next to another Mono program, and also start PPM by a relative path from another folder.